The Supervisor uses button-section names in its attributes, such as ViewForm, EditForm, ControlBox, Toolbars, MainMenu, ContextMenu, Detail and Properties, that the framework's button-section flags enum does not define. Those attributes cannot resolve, so they do not load against the framework. Each such name should map onto an existing section so the Supervisor loads unchanged.

The enum today has base flags like ViewButton, EditButton, ToolBar, Menu, CommandPalette and All, plus two aliases, SearchResults and EditSearchResults. Any other section name the Supervisor's metadata uses has nothing to resolve to. I'd rather add aliases equal to existing values than rename the Supervisor's attributes. New bits would change what combinations like All mean. Aliases keep the stored integer values and every existing check the same. Each name goes to the closest section: ViewForm, ObjectPanel, GridView, HTML and TableContainer to ViewButton; EditForm to EditButton; ControlBox and Toolbars to ToolBar; MainMenu and ContextMenu to Menu; Application and Handler to CommandPalette; Client to All. Properties, Detail and ObjectButton cover both view and edit, so they get ViewButton | EditButton.

Duplicate values have a cost. ToString and any localized enum display will probably return one name per value, and it may be an alias. Formatting code needs a look. The same kind of aliasing is going into the sibling enums for views, scopes, permission categories, cascade rules and the UI styles. A test should check that each alias parses by name and equals its intended base value, and that the original members keep their numbers.